The strength-growth chart on the member tab has fallen behind the transfer-basis API. The basis's strength-stated arm is now matched as `byStrength`, and the matured-age calculation now asks where the stated strength came from. The chart should follow both changes and draw exactly what it draws today: the transfer point, the growth curve and, where creep counts from it, the matured age.

The chart matches the transfer basis twice. Once is to read the age at transfer, which fixes the axis origin. The other is to build the series: the by-age arm draws either `Unstated` or the f_ck(t) peak at that age, and the stated arm goes through `Stated`. Both matches still name the stated arm `stated:`, and the basis now calls that arm `byStrength:`, so I only need to rename the label. The lambdas and their bodies stay as they are. Inside `Stated`, `ConcreteAtAge.MaturedAge(stated, grade, s)` no longer matches the method, because it has gained a parameter for the stated strength's source. The chart has no source to give, and `LoadingAge` already passes null in the same spot. I pass null here too, as a named `statedSource: null`, so a reader can see what the null means. I still need to check in `MaturedAge` that null gives the same matured age as before and does not throw or change the result.

Nothing else in the chart should move. The NaN and out-of-range guard on the matured age stays, and so does the `creepCountsFromTheMaturedAge` switch that `MemberTabViewModel` now passes by that name. A test should cover both arms. A by-age basis should give its single peak at the stated age. A by-strength basis should give the stated point, plus the matured point only when creep counts from it and the age lies within the axis. A NaN matured age should fall back to the stated point alone.